Several numerical results from the ARIMA code are wrong. KPSS p-values between tabulated critical values move the wrong way, so a larger statistic yields a larger p-value. The MA invertibility check tests the wrong polynomial, so it accepts or rejects the wrong models. Reordering coefficients when an intercept is present corrupts the vector it reads from. The lagged-data and lagged-residual regression pulls values from the wrong time indices. I want p-values, invertibility decisions, coefficient layout and regression inputs to be mathematically correct. Model selection and estimates depend on all four.

I start with the KPSS p-value. The statistic is compared against crit_vals[3] < crit_vals[2] < crit_vals[1] < crit_vals[0]. Each pair has a probability, and the probability falls as the critical value rises. In every bracket, the current formula starts from the probability of the upper bound and adds the difference toward the lower bound, scaled by how far the statistic sits above the lower bound. That runs the interpolation backwards. The comment's own example shows it: a level statistic of 0.40 between 0.347 and 0.463 comes out as 0.05 + 0.05·(0.053/0.116), about 0.073, rising toward 0.1 as the statistic grows. The p-value should start at the lower bound's probability and move toward the upper bound's, which gives 0.1 − 0.05·(0.053/0.116), about 0.077. I swap the base and direction in all three brackets and correct the comment. The clamping branches at either end stay as they are.

Next is the MA invertibility test. It builds a q×q companion matrix from the MA coefficients at indices p..p+q−1 and inspects its eigenvalues. The existing comment says these entries are "not negated", unlike the AR matrix. For the polynomial 1 + θ₁z + … + θ_q z^q, the companion form needs −1/θ_q in the corner and −θ_i/θ_q in the last column. Without the minus signs the matrix describes a polynomial with flipped-sign coefficients, so its roots differ and the invertibility verdict can be wrong. I negate those entries, leave the rest of the matrix alone, and rewrite the comment to state which polynomial this is.

The intercept reorder assigns temp = arma_coef. That aliases the same vector, so the loop writing arma_coef[i] = temp[i + 1] overwrites entries it reads later. In particular, the leading element that should end up in the intercept slot is already gone when it is needed. Cloning before the shift is the minimal fix. Copying into a fresh vector would also work, but it would change what callers hold a reference to, and I want the in-place behaviour kept.

In the regression that builds X_mat, row i runs from 0 to data.Count − ar_used − q − 1, so it naturally corresponds to time t = ar_used + q + i. The AR column for lag j should read data[t − j]. The current index simplifies to ar_used + i − j, which is q positions too early, and for small i it can reach before the region that has valid residuals. The MA columns, j from p+1 to p+q, should hold the residual at lag j − p, which is x_save[ar_used + q + p + i − j]. The current index is off by two. I rewrite both with the same t-based form so they visibly line up. I still need to confirm that the response vector for this regression is aligned to the same t, probably data[ar_used + q + i], and that x_save is indexed like data.

Edge cases: q = 0 skips the invertibility block entirely. With q = 1 the companion matrix is just the corner entry −1/θ₁, so the check reduces to whether |θ₁| < 1. A statistic exactly on a tabulated value falls into the bracket whose lower bound it equals and returns that bound's probability, which the corrected formula handles. For the regression, the smallest index read is now ar_used + q + p·0 − (p+q) + p = ar_used, which must be a filled residual position.

Tests I plan to add:
- The KPSS level case at 0.40 gives about 0.077, and the p-value is non-increasing across each bracket.
- An MA(1) with θ = 0.5 is reported invertible and one with θ = 2 is not, plus a q = 2 case checked against known roots.
- A fit with an intercept returns AR, MA and intercept values in the documented slots.
- For a small synthetic series, each X_mat row matches data and residuals at the expected lags.